The battle tests only check pieces of the copy battle on their own: AI targeting, death handling and the mission result. Nothing drives a copy mission from start to finish. That path begins with a registered account in the main city and the server's answer to the copy request. It runs through each stage of the copy with soldiers taking the city, and it ends with the score request sent back to the server. We want one test that plays that whole path and checks that every stage is played, the mission is won, and the score reports the right stars and result.

Today the tests in this class build an AIObject or a GSMission by hand and poke at them. For example, one sets an end object's HP to 0, calls onBeHit and checks GetHinder. That covers the logic, but not the wiring. It never checks that a WC_COPY_RES from the server leads to a GameLevel, that stages follow one another, or that a CW_COPY request with op 6 carries the score. A regression anywhere along that chain would slip through.

I will drive the real game through GameDriver. A small helper signs in under a fresh name and waits for GameData.Login.mUID to become positive. It then registers the user, selects hero 1, and waits until the "Main" level is loaded and its root object exists. The test then has the fake server send a WC_COPY_RES built with putInt, including a 0 for "no support hero", and grabs GameData.Mission.CopyMission.

The tricky part is the stages. Each time a level loads, its matrix type comes from what the Unity scene serializes. The scene's Matrix_NN cells are not written, so only the city stands. I therefore force m_MatrixContainer.matrixType to MT_COPY on each new GameLevel, tracked by reference against the last one seen. Once IsGameRunning() is true for a level not yet played, I run an attack callback once: two soldiers from BaseInfo.Gen(TYPE_ARM, 101/102, 1) placed at fixed points, then endDispatch(true). The loop ends when game.Got(CW_COPY, 6) is true, with a generous tick budget of 9000. I could hook the mission's win callback instead, but waiting on the outgoing request tests what the server actually receives.

For edge cases: the same level object must not be attacked twice, hence the played list. A level can also be non-null before it is running, so the matrix type is set before the running check. If the wait times out, a bare assert would say little, so the failure message carries a few distinct recent entries from Engine.Errors. That needs System.Linq, and the lists need System.Collections.Generic.

The test should pin down that exactly 3 stages are played, that mission.getWin() is true, and that the last CW_COPY op-6 request from game.Requests() has 1 in the field read with getInt(32). Its field read with getInt(1) should match the win flag. Other files probably need support in GameDriver, such as Requests, Got and Server.Send, and that still needs a look.